The season menu class exposes two Transform fields whose names are misspelled: `pabelRoundTable` and `pabelSeasonStat`. The sibling panel fields are all spelled `panel...`. The typo leaks into every caller, including the mode tests, which makes the code harder to read and search. It is also easy to mistype the correct name and get a compile error. Both fields should be spelled consistently with the other panel fields. Every place that uses them should keep working with the panels behaving exactly as before.

In `MenuGameModeSeason`, the round table and season statistics panels are declared as `pabelRoundTable` and `pabelSeasonStat`. All their neighbours are `panelTeamSelect`, `panelSeasonInfo`, `panelKnockOut` and so on. The menu code toggles these two fields in several branches: hiding them while locked, showing the table when the season has a round-robin, showing or hiding the stat panel depending on whether the season is finished, and hiding both on team select. The tests in `MenuSceneModeTests` reach into the same fields. So the misspelling is simply part of the public surface. Nothing is broken behaviourally; it is a naming defect.

I am renaming the fields to `panelRoundTable` and `panelSeasonStat` rather than adding correctly named properties that forward to the old ones. An alias would leave two names for one thing and keep the typo alive. The catch is serialization: these are public fields on a Unity component. Scene or prefab data that binds them by name probably needs updating too, or carrying `FormerlySerializedAs`, or the references will come back null after the rename. I still need to check how the scenes wire these fields.

The compiler catches every remaining reference in code, so I will update all usages in the menu and in the tests. Those include the round-table check after starting a season, the stat-page lookup for `ButtonSimulateWin`, and the knockout loop. The existing tests should pin down the unchanged behaviour: the round table is active with its expected content, and the stat panel is active for a running season. Those assertions only need the new names.